The design (Auslegung) and cable route (KabelStrecken) page routines still go by the English "printSeite…" names. Print code elsewhere is moving to German "drucke…" names, so this file no longer reads consistently with it. I want these two routines called under "drucke…" names, with the comments that mention them updated to match. Printing must behave exactly as it does now: every page of both sections still comes out, and each section is reported finished only after its last page.

In the print dispatch, the design section runs while m_SeiteAuslegung is set. It sets the page count on the PrintEngine, then passes the frame from doPrintFrame, titled via getSeitenTitel with the engine's MultiSeitenModus, to printSeiteAuslegung. Only when that routine returns True is the flag cleared. The clearing happens before setMultiSeitenDrucken, so the engine receives False and does not treat the finished section as still printing. The cable route section follows the same scheme with m_SeiteKabelStrecken and printSeiteKabelStrecken. Until a routine reports its last page, print() keeps coming back to it.

The fix I want is a straight rename of both call sites, to druckeAuslegung and druckeKabelStrecken. The routines themselves probably sit in another part of the partial class and need the same rename there. A grep for the old names should catch any other callers. I could leave forwarding wrappers under the old names, but that would keep two names for one thing. The point is that only the "drucke…" form remains. The comments that name these routines, including the one explaining why the flag stays set, must be updated too, or they will point at names that no longer exist.

Nothing about arguments, return handling or flag order changes. A test should drive a multi-page design section and a multi-page cable route section through repeated print() calls. It should confirm that all pages print, that each flag clears only on the final page, and that setMultiSeitenDrucken then receives False.